Two login flows break for users who act at the same time or press a button twice. When two people scan the WeChat login QR code around the same moment, the first one to log in wipes out the other's scanned ticket, so the second person's login fails. Separately, pressing "send SMS" again within the throttle window should only return the "短信发送太频繁" message. It must not send a new SMS or invalidate the code the user already received. Both cases should let the user finish logging in or registering normally.

Today `CleanWxTickt` deletes every row in global_wx_ticket where openid is non-empty, as well as rows whose expiretime has passed. Once any ticket has been scanned and bound, one cleanup run removes all scanned tickets. That includes tickets belonging to other browsers that are still polling checkwxlogin. The existing test even asserted the fallout: a repeat check of the same ticket returned "code":1. I'll narrow the delete to expired tickets only. A scanned ticket that hasn't been picked up yet will then survive until its own expiry. I prefer this over trying to target "other" tickets, because expiry is already the natural lifetime of a ticket. The cleanup comment needs updating to match.

One consequence needs checking. With the openid condition gone, the ticket a user just logged in with is no longer swept by this cleanup. I need to look at whether checkwxlogin, or whatever calls `CleanWxTickt`, removes or marks the consumed ticket itself. If nothing does, the same ticket could probably log in again until it expires.

For the WeChat test, I'll have a second `Site` create its own QR ticket and scan it with the same openid. The first site then logs in, and after that the second site's checkwxlogin must also return success. The old assertion about the repeated check gets dropped.

For SMS, the current test hits the throttle using a different type (customizedapply) with an empty piccode. That never covers the realistic case of the same user re-pressing send for register. The test should send register again with a valid picture code and expect the "too frequent" message. It should then validate the original code and expect success, proving the throttled request did not replace it.